The dimensioning code in this operations file still carries unclear local names and redundant temporaries. The text placement points for the parallel and angular dimensions are called text1 through text5, which reads as if they held label strings when they are really PointUV locations. A boolean helper at the end of the file also stores its comparison in a throwaway `flag` before returning it. Readers of this already dense geometry code have to stop and work out what these mean. I want the names and returns tidied for readability, with behaviour exactly the same, in line with the cleanup of the operation-target proxy code.

The file builds several dimensions for a sketch: two parallel linear dimensions, one more linear dimension for the new leg length, and two angular dimensions. Each block follows the same pattern. It takes pt1 and pt2 from the reference points, computes the distance between them, and builds a perpendicular vector scaled to one tenth of that distance. It offsets the midpoint by that vector and passes the result as the text position to LinearDimensionUV.newParallelDimension or to the AngularDimensionUV constructor. The variable that holds this position is called text1, text2, and so on up to text5.

The problem is only how the code reads. A name like "text1" beside "annotation" and "annotation2" suggests a string, when it is the point where the dimension text sits. Someone reading the newParallelDimension call has to trace the name back to its declaration to see that it is a PointUV. Renaming these to textPoint1 through textPoint5 says what they are at the point of use. The numbering stays, matching pVector1..5 and distance1..5, so each block still lines up with its neighbours.

I am choosing a simple rename over pulling the repeated midpoint-plus-perpendicular calculation into a helper, even though five near-identical blocks invite one. A helper would change code structure in a file I have not otherwise been asked to touch. It would also tempt me to reorder argument pairs: some blocks pass pt2, pt1 and others pt1, pt2, which sets the order the dimension takes its points. Keeping each line in place, with only the identifier swapped, keeps those orderings exactly as they are. That refactor can come later with its own scrutiny.

At the end of the file, a method sets an integer `same` to 1 under some condition, then assigns `same != 0` to a bool `flag` and returns it. Returning `same != 0` directly drops a temporary that adds nothing. This matches what is being done in the operation target proxy code, where `bool flag = x; return flag;` patterns collapse to direct returns and vague names like obj, flag and num become target, same, memberHash and originalHash. Keeping the two files consistent is the main reason to do this now.

Edge cases are limited because nothing about evaluation changes. Each renamed variable is local to its block and used once, in the very next dimension constructor call. I need to make sure every use is renamed and that no new name clashes with another local in the same method scope. The compiler will catch a missed rename, so the main check is that textPoint1..5 are not already declared elsewhere in the method. The direct return evaluates the same expression at the same moment, so no side effects move.

A test should pin the geometry these blocks produce. For a reference pair 20 units apart, the text position should still land 2 units off the midpoint on the same side, matching the worked example in the comment above the first block. Both linear and angular dimensions should receive identical points before and after. For the boolean helper, a test should cover both outcomes, the branch that sets `same` to 1 and the one that leaves it alone, to confirm the return values are unchanged.